Destroying an entity asset releases its sprite reference but never the sound references it took for PlaySound events, so those sounds stay referenced for good. Destroying an asset that failed loading or was never finalized also touches references it never took. Release what was taken, and only that.

Today Destroy on the entity asset calls base.Destroy and then DecRef on AssetManager.SpriteAssets[m_sprite_index]. Nothing else is released, even though FinalizeLoad also takes sound references for events, stored per event in m_asset_lookup. It also runs unconditionally, so an asset that failed loading or never reached FinalizeLoad probably has an m_sprite_index that is not valid to DecRef. I'll return early unless SuccessfullyLoaded. After that I'll walk m_asset_lookup, guarding against null, and DecRef the sound for each event whose type is PlaySound and whose lookup entry is not -1. Loaded entities stay unreleased here, because Destroy runs while the entity list is compacted. I'll update the comment to say so.

This relies on m_asset_lookup lining up index-for-index with m_props.Events. I still need to check in FinalizeLoad that the two are sized together and that other event types never store sound indices there. A test should destroy a loaded entity asset with a PlaySound event and check that the sound's refcount drops back. It should also destroy a failed asset without error.